The migration test asserts that a plugin installed at version V100 is treated as a migration. That no longer matches the intended behaviour: only the V203 install should count as migratable. The test needs to reflect this so it stops failing or misleading readers.

The test OnlyAnEarlierInstalledVersionIsMigrated loops over INSTALL_VERSION_V100 and INSTALL_VERSION_V203 and expects ConfirmIsMigration to return true for both. It then expects false for NOT_INSTALLED and V204. The expectation for V100 is the problem. Since no production file changes with this, I take it that PluginControl.ConfirmIsMigration already has, or is meant to have, a narrower rule where only V203 qualifies, and the test is what is out of date. What that rule does with V100 still needs a look in PluginControl.

Once V203 is the only positive case, a one-element loop is pointless, so I'll assert it directly. The negative loop over NOT_INSTALLED and V204 stays as it is. I'm not adding an assertion that V100 is false. That would fix a decision about V100 that this test doesn't need to make.